When a new invoice is posted through the web API, the NAV online invoice hand-off still checks the wrong service state and reads back a status type from the old Jalsanex invoice library. It should check the state for sending the invoice XML and use the status type the RalbeRio invoice library now reports. This keeps the error notification firing correctly when the data submission fails technically.

Right now, after loading the GALREFEN settings, the web API handler asks NAVService.Instance.IsStateOkay for the OnlineInvoice service type in the configured test mode. If that is okay, it calls GALREFENManager.ProcessInvoice(id). It types the result as Jalsanex.GALREFEN.GALREFENCobraStatus.Value and compares it to that enum's Error member to decide whether to log the Hungarian technical-error message. The invoice code is moving onto the RalbeRio.Invoice types, as the sibling invoice class shows with its move to InvoiceUtil.InvoiceTypes and the related enums. So ProcessInvoice probably now returns RalbeRio.Invoice.GALREFEN.GALREFENJalsanexStatus.Value, and the right state to check before submitting is SendInvoiceXml.

I fully qualify the new status type, as the old code did, rather than adding a using, because similar names exist in more than one namespace here. The comparison must use the Error member of the same enum the method returns. Mixing the old and new enums would not compile, or would compare values that mean different things. The ErrorNotification profile flag and the log text stay as they are. A test should fake a failing ProcessInvoice and check that the error entry is logged only when the flag is on. It should also check that nothing is processed when the SendInvoiceXml state is not okay. Other callers of ProcessInvoice still need a look.